If the user closes the main window while map files are being copied to the device, the copy stops. The install screen still treats that as a successful copy and a finished install, so it is never offered for resume at the next start. Closing mid-copy should leave the install resumable. Also, the map image for device installs is currently named after the region's part number, and the device code can mistake it for a supplemental map. The image must carry a name the device accepts as the main map.

The background work calls target.UpdateFilesOnDevice and, when it returns, always clears m_IsDeviceNeeded and logs that the map files were copied. The completion handler rethrows any error and otherwise logs "Install finished" and sets m_IsFinished. MainWindow.Window_Closing stops the copy once the user confirms the close, but nothing on this screen learns of it. A copy cut short by closing the window comes back through the same path as a full one, and the install counts as done. Going by what the status file is for, finishing probably also drops the chance to resume, which is the bug.

I will track a volatile m_IsStopped flag. It is set from a handler on App.MainWindow.Closing, subscribed when the install starts and after Window_Closing. The handler sets the flag to !args.Cancel, so a close the user cancels does not count as a stop. After UpdateFilesOnDevice returns, the work sets e.Cancel from the flag and returns early when it is set. That leaves the device still needed and the status file in place. The completion handler then returns when e.Cancelled is true, so it neither logs the finish nor sets m_IsFinished. I prefer this to polling the window's state because the copy call has no stop token of its own, and Window_Closing already does the stopping. Errors are still checked before the cancel, so a failure is never hidden as a stop.

For the image, the device code reads a "1" in the file name as marking a supplemental map. Region part numbers may contain one, so naming the file PartNumber + ".img" is risky. I will use the fixed name gmapprom.img. Tests should check that a stopped copy leaves the install unfinished with the status still saved, that a cancelled close does not stop it, and that the image for the device is named gmapprom.img.